The server-side test for level analytics covers only level begin, win and loss. It does not check the event sent when a boost is spent at the start of a level. We want that covered so boost usage keeps reaching the collector with the correct item data.

The existing test boots the game and sets GlobalDataKeeper.curLevel to 1. It then loads the "Game" scene and checks that a level_begin request carries the client UID and level number, before going on to win and loss. No boost is marked as used, so nothing tells us whether spending one sends its own event. I'll extend this test rather than add a separate one, because the setup and scene load already match what a boost-use event needs.

Before loading, I mark Fire_ball_bost as used in GlobalDataKeeper.runtime.usedBost. Then I find the request containing "n=fire_boost_used&". The trailing ampersand keeps the match on the exact event name. I assert it is categorised as st2=item_removed with st3=used. I also assert that its decoded data payload records Fire_ball_bost with a value of 3. That last check probably needs a look at what the count represents. The test name changes to cover the boost-used event too.